The CSV error type is named CsvErrorDescriiption, with a doubled "i". The misspelling leaks into the checker, the SMS form and the tests, so it is awkward to type and to search for. It should be spelled CsvErrorDescription everywhere, and behaviour should stay exactly the same.

The SMS form calls CSV_Check.CheckFile on the chosen file and gets back a list of CsvErrorDescriiption. If the list is empty, it goes on. Otherwise it builds a "Missing data" message from each entry's RowNr and MissMatchedField. The type name itself is a typo. It appears in the class declaration, in the static errorList and return type in CSV_Check, and in the test helpers Check and Errors. Because C# binds these names at compile time, every reference has to be renamed together, or the build breaks.

I am renaming the class in place rather than adding a correctly spelled alias or subclass. An alias would leave two names in circulation and keep the typo alive. The properties RowNr and MissMatchedField stay as they are, so the rename stays narrow. The existing tests, such as the one expecting 12 errors with the last on row 6, should pass unchanged. They are what confirms that the rename leaves behaviour exactly as it was. Other uses of the old name across the project probably still need a search.